The trial's licence dialog is meant to come back periodically after a game ends and play returns to the main menu, but nothing checks how often it appears. I want coverage showing it stays hidden on the first two returns and appears on the third, with no exceptions.

The existing licence trial tests check which maze menus are active in trial mode through AssertTrialGating. None of them play several games in a row and watch what happens each time the game ends. So if the dialog's cadence drifts, for example showing on every return or never, nothing here notices. The scene controller exposes licenseDialogCycleCount. I size the loop from that value so the test plays exactly one full cycle. The expected result is written out as false, false, true, which also pins that cycle length to three rather than just echoing whatever the field holds.

Each pass loads the normal maze, sends EndGame, and waits up to 20 for one of two things. Either the dialog appears, or the main menu button becomes active while menuFocus is false. Waiting on either condition covers both the shown and not-shown paths. When the dialog shows, I click "Play Demo" to dismiss it and then wait up to 5 for the menu to settle, so each later game starts from the same state. At the end I assert EngineHost.exceptions is empty. Only this test file needs to change.